Rendering XY annotations crashes with a null reference when the view's annotation list holds a null entry. The refresh step already skips nulls, but the visibility and axis check right after it does not. Null entries should be skipped entirely, so drawing continues with the remaining annotations.

In the loop over m_viewXY.m_listAnnotations, the call to SetNewParent is guarded by a null check. The next condition, however, reads annotationXY.m_bVisible, m_axisX, m_bBehind and m_bRenderBehindAxes with no guard at all. So a null entry gets past the first guard and then throws on the visibility read. The comment there even admits this mismatch.

The smallest fix is to put annotationXY != null at the front of the drawing condition. Short-circuit evaluation then stops before any field is touched. I could instead `continue` at the top of the loop, but extending the existing condition keeps the structure intact and leaves the non-null path unchanged. I'll also reword the comment, since it will no longer describe a bug. Other loops over m_listAnnotations in this file probably share the same pattern and still need a look. A test should put a null alongside visible annotations and check that rendering does not throw and that the non-null annotations still draw.